The host setup that prepares menus and screens hides face-down cards in two places, the gold box opening menu and the world map screen, by copying the same few lines. If one copy changes, the other will drift. I'd like both to go through one shared routine, with a short note on why those cards stay hidden until dealt. Separately, the total-progress stats setup destroys the existing stat panels just before it refills that list. This looks unneeded and confuses readers, so it should go, as long as the stats menu still ends up with one panel per stat type.

Right now two blocks do the same thing. One sits in the menus setup for OpenGoldboxMenu and the other in the screens setup for WorldMapScreen. Each reads the "reversedCards" list with GetField<List<ReversedCard>>, turns each card's gameObject off, and destroys its goToUnscale object. The only difference is the owner. On the world map the list is filled first, since "reversedCards" is in the FillArray loop with a count of 4. On the gold box the list is used as it already stands.

I'll move the shared body into a small static helper that takes a Component owner, since both OpenGoldboxMenu and WorldMapScreen are passed to GetField as components already. It gets a summary comment saying face-down cards stay hidden until dealt. The two call sites then become single calls at the same points as before. For the world map that is still after FillArray, so the helper sees the filled list. I thought about a helper that also does the filling, but the gold box doesn't fill its reversed cards, so that would force a flag or a second variant. A plain helper keeps each caller's own order.

The stats menu is a separate matter. Before FillArray(stats, "statPanels", Enum.GetNames(statType)), the code loops over the current statPanels and destroys each gameObject. FillArray probably sets up that field from the names it is given, so the destroy loop looks redundant. I still need to check how FillArray treats a field that already has entries. If it reuses or wraps existing entries rather than replacing them, dropping the destroy could leave extra panels behind. If those panels are the very objects that get renamed and used later, keeping the destroy would be the actual bug. Whatever I find, the loop that follows, which reads statPanels again, must see exactly one live panel per StatType name.

To test this, I'd check that after setup every reversed card on both the gold box menu and the world map screen is inactive and its goToUnscale object is gone. The world map should still have four entries. I'd also check that the stats menu's statPanels list has one entry per StatType name, with no null or destroyed objects in it.